If the city page opens before the phone has a location fix, pulling the list down later still doesn't pick the nearby city. Phones whose locale uses another decimal mark, such as Arabic, also send unusable coordinates. The city should be found once a fix exists, whatever the locale.

Today the location search relies on `userLocation`, which the constructor's lookup fills. If that lookup hasn't finished, or found no cached position, `userLocation` is null when the user refreshes, so the search probably fails inside the try. When it does have a position, `Latitude.ToString()` and `Longitude.ToString()` use the current culture. Under ar-SA that produces a decimal mark the server won't parse. The mosque search has the same two problems.

In both controllers I resolve a null `userLocation` at search time: first the last known location, then a fresh medium-accuracy request with a 10-second timeout. I format the coordinates sent to the server with `CultureInfo.InvariantCulture`. In the city test, after Hatta is picked, I set a later fix near Sharjah, switch to ar-SA, and call `BeginRefresh` on the list. The test expects "Sharjah | (ic_checked)" and restores the culture in a finally block.